The level-list code in the primary controller is hard to follow and easy to break. The placeholder user ("0"/"Guest") and the "-1" user ID for levels that belong to someone else are written as bare string literals in several places. The merge loops also name their variables after where entries came from, not what they are, so merged-list entries are called "server" or "local" levels. I want these special values defined once and the merge code renamed so it reads correctly. Nothing should change in behaviour; this is a readability and maintenance cleanup.

The controller starts every session with a placeholder user built from the literals "0" and "Guest". It tags shared and searched levels with the literal "-1", in the friend-level handler and in the search-result parse. The local merge compares against "-1" to keep other people's levels out of the merged list. Because the same magic string appears in separate places with no shared definition, changing one and missing another would quietly break the merge. I'll move these values onto UserObject as named constants and use them everywhere. That is the natural home: "0" and "Guest" describe the user object, and "-1" is a user ID that every level carries. The values must stay exactly "0", "Guest" and "-1", since the server data and anything else in the project that compares these IDs probably still expects them. Other callers that use the literals still need a look.

The merge loops have a naming problem too. In the local merge, the inner loop goes over completeUserLevelList but calls each entry server_lvl, even though that list can already hold local or friend levels. In the server merge it is the other way round: the inner entry is called local_lvl, yet the code checks its Status for Submitted. That reads like a local copy, but it is just whatever currently sits in the merged list. I'll call the outer items localLevel and serverLevel after their source. I'll call the inner item listedLevel in both loops, because it is an entry of the merged list and nothing more. I thought about renaming only one loop, but then the two merges would describe the same list differently, which is worse than now.

I am not changing any logic in this pass. The local merge still has no break, so every matching Id is replaced. An entry still goes to prevPlayedLevelList through the else branch, whether it was already listed or is tagged with the friend ID. The server merge still copies the existing entry's Data into the server object before replacing a Submitted entry, and still keeps other entries in place. The comments that mention "0"/"Guest" and "-1" stay accurate, because the constants hold those same values.

There are two small tidy-ups in the same file. In ValidateUserComplete, success is declared false and then assigned at once, so it can simply be initialised from CustomParser.GetSuccessFromXML. In the level-name validator callback there is an empty else block after the SubmitLevelInternal call. It does nothing and can go.

The same kind of cleanup applies in LevelListNew. There, the bucket loop uses levelIdx as the bucket index and idx as the level index, which is backwards. I'll rename them to bucketIdx and levelIdx so bucketItems[bucketIdx].levelItems[levelIdx] reads correctly. The fling decay divides by a bare 1f. I'll give that a named inertiaDuration so the one-second decay described in the comment is stated once. Its value needs to keep that one-second behaviour.

A test should fix the constant values: the new user's ID and name, and the friend ID used by the friend-level and search paths. It should also pin the merge results. Given a local list and a server list with overlapping Ids, the merged list, the previously-played list and the Data carried onto a Submitted entry should come out the same as they do now.